Saving a production material-return document is not atomic. It updates the document-number record, inserts the business header row, inserts the detail rows, and then updates the header. If any step fails partway, the earlier writes stay in the database, leaving half-saved returns and consumed document numbers. The save should be all-or-nothing. Separately, when a row's return quantity fails to parse, the bad value stays in the grid after the alert; it should be cleared.

The save routine opens sqlConnection1 and runs a series of statements through sqlCommand. When strhiden[0] is not empty it first updates the system document-number data. It then inserts the header into the warehouse business master table, loops over the lines inserting detail records, and finally updates the master record. Each step sits in its own try/catch that alerts, closes the connection and returns -1. Nothing undoes the writes that already succeeded, so a failure in the detail loop can leave an orphan header and an advanced number counter.

I want to start a SqlTransaction right after Open, assign it to sqlCommand.Transaction, and call Rollback in every catch before returning -1. Commit goes just before the final Close and return 0. This fits the existing early-return structure without restructuring it into one big try block. The risk is that some command used in the routine is not sqlCommand, or that a helper runs its own command on this connection. SqlClient rejects a command with no transaction on a connection that has a pending one, so every command involved needs checking. The same risk applies to any reassignment of sqlCommand, which has to keep the transaction.

In the row-validation loop, the catch around the quantity conversion only alerts. I'll also set theDTable.Rows[i]["退料数量"] to DBNull.Value so the invalid entry is cleared. A test should force a failure in the detail insert and check that no header row remains and that the document number is unchanged. A second test should check that a full success commits everything.